Six-team playoff brackets pair seeds unfairly. One generator reuses the 16-team layout, so it produces 1v16, 4v13 and 6v11, which includes seeds that do not exist. The others fall back to the 8-team default. Six teams should play best against worst (1v6, 2v5, 3v4) in every generator.

In the first bracket generator, case 6 has no body and falls through to case 16. Only its first three columns get read, and those give 1v16, 4v13 and 6v11, which name seeds a six-team field does not have. The generator that numbers seeds from the previous phase's Ordre only overrides 4 and 16. The generator without a phase of origin also only overrides 4 and 16. For six teams, both of those fall back to the 8-team default, bracket_1 paired against { 8, 5, 6, 7 }.

I want the same explicit layout in all three places, bracket_1 { 1, 2, 3 } against bracket_2 { 6, 5, 4 }. That way the same seeds meet whether or not there is a phase of origin, and I update the comments that list the special sizes. The test builds a six-team first round with GenererBracketsPremierTourSansProvenance. It checks that the PositionEquipePhasePrecedente values, once sorted, are exactly 1 through 6, so each seed appears once and nothing like 16 or 11 shows up.